The particle code in Parkza.Model carries arithmetic that does nothing: divisions and multiplications by 1f, and a local that only copies the sinus counter. This noise makes the movement logic harder to read and hints at tuning knobs that don't exist. It should be tidied as part of the wider cleanup, with particle spawn direction, sinus wobble and position updates behaving exactly as before.

Right now the explosion branch builds direction as two GetRandom results offset by 15 and 26, each divided by 1f. The per-update step copies sinusCounter into realSinusCounter via a /1f and feeds that to MathHelper.ToRadians for the sinus wobble. Position advances by sinusDirection times (velocity * 1f). None of these factors changes a value. GetRandom probably returns an int, so the subtraction is integer arithmetic, and the Vector2 constructor converts to float either way. Dividing by 1f only promotes to float earlier, and for such small integers the result is exact. The sinus counter feeds a float parameter, so passing it directly is the same. I drop the local and pass sinusCounter straight to ToRadians.

I'm leaving the magic numbers (15, 26, 1.22f, 2f) alone. Changing or naming them is tuning, not cleanup. The other edits in this sweep (redundant locals, `== true`, `* 1`, `+ extraX` with extraX being 0) follow the same rule. A test would just check that the particle's position after some updates, with SinusMovement on and off, is unchanged.